When a user toggles only the display-configuration lock in the options UI, the preferences are not treated as changed. The change may never be saved, or the user may not be prompted about unsaved changes. Toggling that lock should count as a preference change, the same as the other tracked settings.

IsPreferencesUpdated compares fields of _backup_prefinfo.PrefInfo against _preferences.PrefInfo in an if/else-if chain. It stops at the first field that differs and returns true, and its comment says nine fields are checked. The display-lock flag, PrefInfo.lockDisplayConfigDetails.bEnable, is not in the chain. So if bEnable is the only thing the user flips, the method returns false. Whatever relies on this method, probably the apply/save path or the dirty-state prompt, then treats the preferences as untouched.

The smallest fix is one more else-if after the bGaming check that compares lockDisplayConfigDetails.bEnable between backup and current. The comment count goes up to ten. I'm only comparing bEnable and not the rest of lockDisplayConfigDetails, because the enable toggle is the setting the user changes here. Whether other members of that struct can change independently still needs a look. I also need to confirm that the backup copy includes lockDisplayConfigDetails. If it shares a reference with the live preferences, the comparison would never differ. A test should flip only bEnable and expect true, then flip it back and expect false.